The recovery service reports success for several operations that actually failed, which hides real problems from callers and from the log. Launching diskpart for the boot setup can fail and still be logged as "returns true". Saving the password and hint reports only whether the hint was written. Re-mounting the hidden partition always claims success and ignores the requested target path. Process handles are not released after waiting. Executables given as a bare file name are not resolved against the working directory. Each operation should report its true outcome and clean up after itself.

Today `ExecuteProcess` is a void method. Its body is wrapped in a try with an empty catch, so any failure to start the process disappears. `SetBootFormHiddenPartitionDiskpart` calls it, sleeps, logs "SetBootFormHiddenPartitionDiskpart returns true", and returns true no matter what happened. I'll make `ExecuteProcess` return false from the catch and true at the end. The caller then returns false early when the launch fails. Turning void into bool leaves existing call sites that ignore the result compiling as they are. I still need to check the other callers and decide whether each one should act on the result.

Two other results are also overwritten or thrown away. In `AddPassword`, `bRes` is assigned twice, so a failed write of "PD" is hidden by a successful write of "HT". Combining the second result with `&=` makes the logged and returned value reflect both writes. In the mount path, the code unmounts the hidden partition, mounts the volume again at `lDrive + "\\"`, and returns true without looking at what `SetVolumeMountPoint` returned. The intent is probably to mount at the caller's `Path`, so I'll mount there and return the actual result.

In `ExecuteProcess` there is a check `strDivide.Length == 0` on the result of splitting the file name by backslash. A split of a non-null string never gives an empty array, so that branch never runs. The case it is meant for is a bare file name with no directory part, which is `Length == 1`. That branch then looks at whether `WorkingDirectory` ends with a backslash, probably to build a full path. A file name that already contains a directory keeps its current handling.

For cleanup, `LaunchProcessWait` and the other waiting launcher never release their `Process` objects. I'll call `Close()` before the success return in both. The helper in the other file that starts the process under impersonation gets a `using` around the started process.

Tests should cover these cases: a launch that throws makes `ExecuteProcess` and the diskpart setup return false. A failed password write with a successful hint write makes `AddPassword` return false. A bare executable name is resolved against the working directory, with and without a trailing backslash. The remount returns false when `SetVolumeMountPoint` fails.